The help buttons in the experience view model no longer open anything. One opens the FAQ page and one opens a non-empty per-item help URL. On the current runtime, Process.Start with a bare URL does not hand the link to the default browser. Both should open the page in the user's browser again.

ShowHelpCommandExecute builds the FAQ address from Settings.Default.AlvavelExpWebUrl and passes it straight to Process.Start. The other help handler does the same with a url it has already checked is not string.Empty. The string overload treats the URL as a file to execute. On newer .NET, UseShellExecute defaults to false, so the shell never resolves the http link to the registered browser, and the call fails instead of navigating. The fix is to build a ProcessStartInfo for the same URL with UseShellExecute set to true. That restores the shell-handler behaviour while keeping each call a single line.

The RequestNavigate handlers in the window code-behind make the same Process.Start call on e.Uri.AbsoluteUri, so they need the identical change, or hyperlinks stay broken. The empty-URL guard stays as it is. Testing needs a manual check that both help commands and the in-window hyperlinks open the browser.